In the BackEnd tests, the check that follows deleting container 4 is meant to confirm that the deleted container can no longer be fetched. It currently fetches container 5 instead, so the test does not actually verify that the deletion took effect.

The test calls dm.DeleteObject(dmObjectType.CONTAINER, 4u) and then wraps dm.GetContainerData(5u, …) in StandIn.Fault to check that the fetch fails. The id in the assertion does not match the id that was deleted. If container 5 happens not to exist, the assertion passes no matter what happened to container 4. That means a broken delete would go unnoticed. The nearby stored-search lines follow the right pattern: they delete id 2u and then expect a fault for that same 2u. The container check should mirror that.

The fix is to change the fetched id to 4u and keep every flag argument as it is, so the assertion depends directly on the delete. I'm not switching to a different kind of check, such as looking for 4u in a listing, because the StandIn.Fault-on-fetch style is already used here and reads clearly. If container 5 exists in the fixture, the old line may have been meant to cover something else. That still needs a look, but the intent here is plainly post-deletion verification.